In the ConfigFile parser, the local variable that tracks the current section's bracketed header line is named `currentSectionLocalized`. Nothing is localized, so the name misleads readers. It should be renamed to say what it holds, with parsing behaviour left exactly as it is.

While parsing, ConfigFile keeps two locals. `currentSection` starts as GlobalSectionName and holds the bare section name. `currentSectionLocalized` starts as "[" + GlobalSectionName + "]" and holds the raw bracketed header line. When a line looks like a header, the loop compares it against both. If it matches neither, it strips the brackets with config[1..^1], updates both variables, and calls TryAdd so that a repeated header reuses the existing ConfigSectionData. The word "Localized" suggests translation, which is wrong; the inline comment saying it is the header of the current section is the only accurate description.

I'm renaming it to `currentSectionHeader`, which makes that comment redundant, so I'm dropping it. I'm touching only the declaration, the comparison, and the assignment, and changing no logic. It is a method-local, so nothing else in the project should reference it. Existing parsing tests should pass unchanged, and no new test is needed.